When a restore report or a backup vault recreation notice goes to several recipients, people get duplicate emails: one mail goes out for each recipient in the list instead of one. Each recipient should receive the notification exactly once, as the backup report already does.

In NotifyRestoreReport and NotifyBackupVaultRecreated, the call to NotificationDataAccess.SendNotification(msg) sits inside the loop over recipients. The same msg is built up across passes and then marked Pending with HTML content, so a list of N recipients sends N notifications. Recipients added early probably appear in several of them. NotifyBackupReport already sends once after the loop, and the comment in NotifyRestoreReport points at that difference. So the simplest fix is to move the send out of the loop in both methods. I would rather do that than build a separate message per recipient, because it matches the existing pattern and keeps a single message addressed to everyone.

One edge case needs a look. Status and ContentType are still set inside the loop, so an empty recipient list would now send a message with neither one set. I need to check whether callers can pass an empty list. A test should notify two recipients of a restore report and assert that each address appears in exactly one sent mail.